Submitting a chat as a Tencent advertising lead fails because the lead record has no place for the group, agent, chat, account, trade and key ids, the operation type, the multi-inquiry flag, tags, visitor IP, location, winning QQ or quick-reply status and log. Without these, the add-lead request cannot be built or sent.

The lead-submission code in the Bal layer already sets leadsInfo.GroupID, UserID, ChatId, AccountId, SelfTradeId, Operation ("ADD"), LeadsKeyId and IsMultiInquiry ("0"), but LeadsInfo declares none of them. The visitor archive is also gaining VisitorIP, VisitorLocation and WinningQQ, so the lead record needs matching fields to carry those values into the add-leads call. Quick-reply handling probably needs a status id and a log stored on the lead too. I make these plain auto-properties on LeadsInfo and do not build a separate request type, because the code that fills the lead already writes them straight onto the lead.

Most of the new fields are strings, since the callers assign session ids and literal strings. ChatQuickId is a nullable int so that "no quick reply yet" is different from 0. WinningQQ is an int on the archive, where a value of 0 or less means none, but it is a string here, so whoever copies it over has to decide how a missing value is written. The constructors and the id property that stays 0 are left as they are. A test should fill a lead from a chat with a saved archive and check that Operation, IsMultiInquiry and the session-based ids come through.